Across the add-in, fields that hold a Word document are still called pptPresentation or presentation, which is left over from PowerPoint naming. Readers can take them for slides. The fields should be renamed so they plainly refer to the Word document, and nothing else should change.

In BBEPSModifier, the constructor takes a Microsoft.Office.Interop.Word.Document and stores it in a field named pptPresentation. The only other use of that field is the Palettes.SharedInstance lookup when it finds a spot color by number. The name says PowerPoint, but the type is a Word document. The same mismatch shows up in BBColorGrid, BBColorComboxBoxHandler, EPSModifier and PresentationUpdater, so I am renaming the field to document (_document in BBColorComboxBoxHandler) in each class at the same time. Otherwise the classes would name the same thing differently.

This renames private fields and some local variables and drops an unused local, so behaviour should not change. The constructor parameter pres could also be renamed, but I am leaving it as it is to keep the change small. The compiler catches any use I miss. The existing tests should pass as they are, and nothing new needs a test.